In isPlanetOK, the local flag that records whether the touched planet matches one of the first four placed planets is called just `b`. That makes the method hard to read. The flag should get a name that says what it means, and the method's behavior must stay exactly the same.

Right now isPlanetOK sets a local bool `b` to false. It copies planetPlaced into listePlanetARetourner and finds the touched object by its temporary "Player" tag. Then it compares hit.name against the names at indices 0 through 3, and any match sets `b` to true. It returns 1 when `b` is true and 0 otherwise. Along the way it resets `b` to false, which does nothing since `b` is a local that is about to go out of scope. The name `b` gives no hint that it means "the touched planet is one of the targets". I'm renaming it to isTarget, the same kind of cleanup as the other unclear names being renamed across the project.

I'm keeping this a pure rename. I could collapse the chain of else-ifs or drop the pointless reset, but either would widen the change past naming. So every comparison, the indexing of the first four entries and the return values stay as they are. Since no local name is visible outside the method, nothing else needs to change. A test should confirm the method still returns 1 for a hit on any of the first four entries and 0 for any other name.